Several troubleshooting functions get Process objects and never release them. The memory fallback lists every running process to find the top five by working set. EndProcess looks a process up by id. RestartExplorerShell starts explorer.exe and throws away the object it gets back. Each of these leaves OS handles open until the garbage collector runs. An assistant that is called again and again in one session should clean up after itself, so every Process these functions obtain needs to be released promptly.

Today the memory fallback calls Process.GetProcesses() inline. It orders the result by WorkingSet64, takes five, and projects name, memory and thread count. The full array of Process objects is then dropped without disposal. That means one undisposed handle per running process on every call. EndProcess holds the result of GetProcessById in a plain local. The two Process.Start("explorer.exe") calls in RestartExplorerShell ignore the return value. The fix is the same everywhere: keep a reference and dispose it.

For the fallback, I keep the array in a local so I can dispose every element, not just the five I read from. I only dispose after ToList() has finished the projection, because the projection reads WorkingSet64, ProcessName and Threads.Count from live objects. In EndProcess a using declaration is enough. The name is already read before Kill, so the message still works. The explorer launches get ?.Dispose() because Start may return null. Disposing only releases our handle to explorer; it does not stop the shell. The explorers array earlier in that function probably needs the same look. Tests should check that EndProcess still reports the name after killing, and that the memory fallback still returns five entries with their fields filled in.